The arena reward test in BattleTests claims achievement and point rewards and checks the coins and the claimed flags. It never deals with the award window that each claim opens, so that window can stay open or stay queued when the test goes back to the city. The next test then starts from a dirtier state than it should. The claim tests should dismiss each award window the way a player would. Returning to the city should also confirm that no award window is open and no award is waiting to be shown.

Today, after the achievement claim and again after the one-key point claim, the test checks nMoney and IsAchievementReceived or IsPointReceived, then moves on. The award popup that the claim raises is left alone. BackToCity only taps btnReturn until MainHUDPanel is visible and then waits for MainHUDMainPanel. Nothing checks that the city really is clean, so a leftover award window, or an award queued in CGlobalData, goes unnoticed and can interfere with later taps.

I'll add a small helper to BattleTests that first waits for CommonAwardPanel. It then taps its mask, MaskPanel/sprMask, until UI_COMM_AWARD_PANEL is no longer visible, and fails if it stays open. The window ignores touches for roughly its first 0.3 s, so a single tap right after it appears can do nothing. That is why each attempt first lets Script.SettleFrames pass, and the loop is capped at 5 tries so a stuck window fails the test instead of hanging it. Tapping the mask is how a user closes the window. I prefer that to closing the panel through CUIManager directly, which would skip the real dismissal path. I call the helper after each of the two claims, so the point claim is not tested with the achievement award still covering the screen.

BackToCity also gets stricter. Once MainHUDMainPanel is up, it asserts that the award panel is not visible, that CGlobalData.lstAwardList is empty, and that GetAwardPrizeData() is empty. Every test that ends in the city then pins down that it left no award open or pending. Other tests that claim rewards may now fail these checks, so they probably need the same dismissal. I still need to check that.